The solvency engine's asset valuation rows code no longer builds. It refers to curve scenario names and call parameters that the engine's current curve-scenario enum and its core and asset calculation methods don't have. Please bring it back in line with those APIs without changing behaviour. Up and Down must still collapse to Base when Solvency II is off, and a missing precomputed result must still trigger a non-rendering recalculation.

Right now the code picks the stressed scenarios with CurveScenario.InterestUp and CurveScenario.InterestDown. The enum members the rest of the engine uses are probably Up and Down, as the regulatory interest curve helper suggests. When there's no precomputed result, it calls CalculateCore with named arguments: rateStressScr, targetSolvencyRatio, render, rateStressOverride and spreadComparisonOverride. The fallback calls CalculateAsset with detailedCashflows and lookThroughRequired. Those parameter names no longer match the method signatures, so the partial class fails to compile. Other parts of the engine are being aligned the same way, with CalculateCore(baseRun) and CalculateAsset taking four arguments. Re-adding matching overloads would keep the stale shapes alive, so I'd rather use the existing enum names and the plain calls.

The risk is semantic. The comments say the recalculation runs without rendering, and that an asset not found in the package is valued without detailed cashflows or look-through. Both now depend on the defaults of CalculateCore and CalculateAsset. I still need to check that those defaults really mean no rendering, no detailed cashflows and no look-through. If they don't, I'll pass whatever arguments the current signatures offer. The name strings sent to the name-keyed generators have to stay in step with the Up/Down choice.

Tests should pin three things. With Solvency II disabled, the Up and Down columns must equal Base. The case-insensitive asset lookup must still be used when the id is present. A missing asset must still be valued on its own and reproduce the market value target.